Across the Ebx type classes, every field's EbxFieldMetaAttribute spells its empty type argument as an explicit cast of null. Some files write (global::System.Type)null and others (System.Type)null. The cast adds nothing for readers, makes the attribute lines long and noisy, and the two forms make searching and reviewing these classes harder than it should be. I want all these attributes written the same plain way, with a bare null for the type argument. The metadata each field reports must stay exactly as it is today, so serialization and the property grid behave the same.

Each Ebx property today has an EbxFieldMetaAttribute with five arguments: a type code such as 16627 or 16547, an offset such as 24u or 104u, a Type argument that is always a cast null, a bool, and an int. In this file it is always false and 0. Among the related files, only MetaMorphWeights' Weights list passes true and 24883. Everything else in these attributes carries real data. The cast null carries none. It also appears in two spellings across the codebase: the fully qualified global::System.Type in files like this one, and the shorter System.Type in others. That is the inconsistency I want to remove.

A cast on null in an attribute argument is usually only there to pick between constructor overloads. If EbxFieldMetaAttribute had two constructors whose third parameter could both accept null, say a Type in one and a string or some other reference type in the other, a bare null would be ambiguous and would not compile. So before I drop the cast everywhere, I need to look at the attribute's constructors and confirm that only one overload matches a call with these five arguments. That check decides whether this can be a pure cleanup. If a competing overload exists, removing the cast would either break the build or, worse, quietly bind to a different constructor.

I'm choosing the bare null over standardising on one of the two cast spellings. A single cast form would still leave the noise, and the global:: qualifier only matters if some namespace in the project shadows System. A bare null avoids the question entirely, as long as overload resolution is unambiguous. I'm deliberately leaving the other arguments alone. Some files write the offset as 24u and others as 24 without the suffix. Both fit the parameter, and normalising that is a separate change that would only widen the review.

This has to be applied everywhere the pattern appears, not just here. That means this file's __Id, PlayerGameId, SignatureAbilityId, IndicatorTransform, PlayerId, PlayerTeamSide and the four bool flags. It also means the FrostySdk.Ebx classes, the Sdk.Ebx classes, and the __InstanceGuid annotations. If the Ebx classes are produced by a code generator or template inside the project, its emitter still needs a look. Otherwise the next regeneration would bring the cast back, and the codebase would drift into mixed forms again.

For edge cases, a few attributes mark special fields: __Id at FieldIndexAttribute(-2), __InstanceGuid at -1, and the list field with its true flag and element type 24883. These are the places where a reader of the metadata might treat the Type argument differently, so they are worth checking explicitly. Nothing in the attribute's runtime value changes, though. The compiler emits the same null for a cast null and a bare one, so the attribute blob should be identical.

The build is the main check here. If it compiles without ambiguity errors, overload binding is settled. Beyond that, a test should reflect over a few representative properties and pin down their EbxFieldMetaAttribute values. IsStarActive should read 16547 at offset 104, Weights should keep true and 24883, and the Type value should still be null. Round-tripping a small asset through the Ebx reader and writer should also give the same bytes as before.